The water room script, and several sibling room scripts, are hard to read because of noise around otherwise simple scene lookups. Every result of GameObject.Find is wrapped in a cast to the type it already returns, and some locals are declared on one line and assigned on the next for no reason. This makes the puzzle logic harder to follow and review. I want these scripts to read like ordinary idiomatic C#, with exactly the same in-game behaviour: same fades, same spawn handling, same secret and puzzle state restoration, same sounds.

Right now waterRoomLogic reaches scene objects by name everywhere: Faders for the fades, HiddenGlyph and triggerSecretGlyph for the lighthouse secret, WaterRightStream, WaterLeftStream, Blockers and soundWater for the solved-puzzle state, Sparks for the hint, and the various sound objects when a symbol is hit. Each call is written as a parenthesised GameObject.Find with an `as GameObject` on it before the member access. Start also declares `lastLevel` on one line and fills it from PlayerPrefs on the next, and OnTriggerEnter does the same with `triggerName` from `other.name`.

The casts have no effect. GameObject.Find already returns a GameObject, so `as GameObject` can only yield the same reference, and when nothing matches it yields null just as the bare call does. The split declarations have no effect either, since nothing happens between declaring and assigning that would need the variable to exist earlier. This is pure noise, and it hides the actual logic: the order of PlayerPrefs reads and writes, the puzzleDone guard, and the ordering notes in the comments.

My plan is to drop the cast everywhere in this file, including the two Object.Destroy calls on triggerSecretGlyph, and to fold `lastLevel` and `triggerName` into initialised declarations. In OnTriggerEnter, `Debug.Log(other.name)` stays first and the declaration moves below it, so the logging order does not change. The code also suggests a bigger refactor. Blockers is looked up four times in a row in Start, and Faders and HiddenGlyph are looked up repeatedly across methods, so caching them in fields is tempting. I am deliberately not doing that here. Caching changes when the lookup happens and means checking that none of these objects are created, renamed or destroyed while the scene is running, which is a behavioural question and not a tidy-up. Keeping this change to equivalent rewrites means it can be reviewed at a glance.

On edge cases: if any named object is missing from the scene, the member access still throws a NullReferenceException at the same spot, because the cast never guarded against null. Object.Destroy receives the same reference, or the same null, as before. In Start, the PlayerPrefs checks on globalLastLevel, globalLighthouseSecret5 and the solved-puzzle branch keep their conditions and order. The comment about writing only after lastLevel has been read stays accurate.

The same cleanup belongs in the related scripts so the style stays consistent. towerUpperSkillLogic has the same cast on its sound and TowerBrain lookups, and a split `worldUVs` declaration. waterRoomBlocks has the cast on soundRockDrag. towerUpperLabourLogic has doubled parentheses around its casts and split `animatedFloor` declarations. lensRoomLogic has `(float)0` literals and `(bool)` casts on the Find results in ResetA and ResetB. Those `(bool)` casts can go because UnityEngine.Object's implicit bool conversion does the same check. Other scripts in the project probably share the pattern and still need a look.

There is probably no automated coverage for these scene scripts, so the check I care about is that the project compiles and behaves the same in play. Enter the water room from RampedPath and from the other exits and confirm the spawn positions. Reload with globalLighthouseSecret5 set and confirm the glyph is hidden and its trigger is gone. Reload with the water puzzle solved and confirm the blockers sit at the end of their animation with the streams running. Then solve the puzzle fresh and confirm the wrong-order and right-order sounds.